In the cat script's Update, the rotation is copied into two locals, xpos and ypos. They exist only to be passed once to the explosion spawn on death, and their names wrongly suggest positions. The spawn behaviour should stay the same, with less misleading code.

Update reads the cat's rotation as eulerAngles and copies its x and y into xpos and ypos. It uses them only when mydeath is true, to build Quaternion.Euler(xpos, ypos, 0f) for the explosion spawned at the fixed point (0, 1, -10) before the cat is destroyed. The names suggest coordinates, but the values are angles, so a reader has to trace them to see that the position is hard-coded and only the rotation comes from the cat. I could rename them, but two single-use locals add nothing, so I'll pass eulerAngles.x and eulerAngles.y straight into Quaternion.Euler and keep eulerAngles itself.

Behaviour stays the same. The z angle is still zeroed, and the spawn point, Instantiate, and Destroy are untouched. Nothing outside Update uses these locals, so nothing else needs to change. A quick play check is enough: a dying cat's explosion keeps the cat's x/y rotation with zero z.